Several list view models repeat the same logic: each one reloads its list when a sync succeeds while the page is shown, and again on every appearance after the first. One of them also reloads when rows fail to sync. The copies can drift apart and are easy to get subtly wrong. This logic should live in one shared place, with the behaviour of every page staying the same.

Right now the conversation view model keeps an _isInitial flag so OnAppearing skips Load the first time, because the constructor has already filled Items. It also has ApplyOnSyncHandlers, which removes and then re-adds DALContainer_SyncSucceeded on _dalContainer.SyncSucceeded. OnParentSet detaches that handler when the parent becomes null and reattaches it otherwise. Another list view model has the same code almost line for line. A third also hooks RowsFailedToSync to the same handler. I want one small helper class that holds the container, a load callback and an option for whether to react to RowsFailedToSync. It should own the first-appearance flag and the attach and detach logic. A base class is the other obvious route, but these view models probably differ in what they inherit and how they build their items, so composition is the simpler fit.

Each view model then creates the helper in its constructor, passing Load, and forwards OnAppearing and OnParentSet to it. Only the grouped list passes true for the failed-rows option. Detaching should always remove both handlers, since removing a handler that was never attached does nothing. Attaching should remove before it adds, so repeated parent-set calls never attach twice. A test should check four things. The first OnAppearing does not call load and later ones do. A SyncSucceeded after several OnParentSet(false) calls loads exactly once. After OnParentSet(true), no event calls load. RowsFailedToSync calls load only when the option is on.